The menu popups and tree node names for each section currently show form titles such as 固定資産明細表 and eLTAX. These do not fit the screen sections they open (basic info, asset input, ledger, and so on). Users need short labels that match the actual sections.

GenkaKubunName's member names do double duty as display captions through ToString(). The main form builds its popups with AddToolPopup and clears them with MenuClear using those names. The table-16 popup is removed via RemoveToolPopup by name, and tree nodes are looked up by name elsewhere. The current members are named after tax forms, such as 法人税別表十六 and 市町村_固定資産減価償却資産の申告書. They don't match the sections that the GenkaKubunKey values KIHON, SISAN, DAITYO, HOJIN, SYOKYA, DENSHI and SYOTOK stand for. I'll rename the members to 基本情報, 資産入力, 台帳, 法人税, 償却資産税, 電子申告 and 所得税. I'll keep the order and the starting value of 1, because the comment says Name and Key are paired by integer value. I'll also change the fallback return in the lookup, which appears twice, to 基本情報.

Any place that indexes by the old strings has to move too. That includes the popup setup, MenuClear, RemoveToolPopup and the tree lookup of SKOTEI_SISAN under 少額資産等の明細表. Tree node keys are probably built from the same ToString(), but I still need to check that. HojinSyotokCaption may hold the old text and needs a look. A test should check that each Name maps to the Key with the same integer value, and that the fallback returns 基本情報.